Cloning a channel amplifier selection (ChannelAMPSel) loses data. The copy only gets the members that Clone happens to list, so anything else, such as the amplifier information it inherits, comes back empty or default. A clone should carry every member of the source, with referenced objects still shared as before, so that copied channels behave exactly like the originals.

Right now Clone builds a new ChannelAMPSel with an object initializer and assigns about two dozen properties by hand, from RefImpedance through AnalogOutputRange. Anything not in that list, whether inherited from the base type, private, or added later, is silently left at its default in the copy. The inherited amplifier info is probably the part users notice missing. Adding the missing names to the list would fix today's gap, but the next new member would break it again. So I'd rather have Clone return MemberwiseClone(). That copies every instance field at every level of the hierarchy, keeps the runtime type if someone subclasses this, and needs no upkeep.

The copy stays shallow, as it is now: reference-type members such as strings, ranges and the address objects remain shared with the source, and the doc comment should say so. Deep copying is a separate decision I'm not making here. Callers that depended on some member being reset in the clone would change behaviour, so the call sites of Clone still need a look. A test should set every property, including the inherited ones, and assert that the clone matches. It should also check that the clone is a distinct instance and that reference members are the same objects.